The fine receipt popup writes the student's name, branch and semester into the page exactly as stored. Any value containing characters such as &, < or quotes shows up wrong or breaks the surrounding table. The Month-Year header cell has a malformed style attribute, so its width is ignored. Saving a fine receipt also fails for users whose id is larger than a 16-bit integer can hold. Receipts should show these values as literal text, lay out as intended, and save correctly for every user id.

The page builds its receipt HTML by hand in a StringBuilder. The name, branch and semester come from `row` in `dtOrderDetails` and are concatenated straight into `spnName`, `spnBranch` and `spnSemester`. A stored value like "A & B" or one containing "<" is then read by the browser as markup, not text. I'll pass each of these three fields through `HttpUtility.HtmlEncode` where it is inserted. That keeps the existing string-building style instead of rewriting the popup on server controls. The same pattern appears in the exam fee, transfer, cheque deposit and transactions pages, and they get the same treatment. I still need to check that System.Web is referenced in this file. If it isn't, a using directive goes in, as the transactions page needs.

While in this code I'm fixing `style-'width:15%'` on the Month-Year header cell. The hyphen in place of "=" means the browser never applies the width, so the column sizes unpredictably.

`SaveFineReceipt` reads the session user with `Convert.ToInt16` and stores the result in an int. For any id outside the 16-bit range that conversion throws, so the save fails. Switching to `Convert.ToInt32` matches the declared type and costs nothing. The other pages have the identical call and need the same change. The numeric fields, such as `LateFine`, are separate and I'm leaving them alone here.

A test should load a student whose name, branch and semester contain &, < and an apostrophe, and check that the spans display them literally. It should also check that the header cell gets its width. Finally, it should save a fine receipt in a session whose UserId exceeds 32767 and confirm that the stored receipt carries that id.